The scene settings screen behaves badly when the gateway is unavailable or returns no scenes. The loading spinner can keep spinning forever, and the favourite-scenes list can end up null. The screen should always settle into a usable empty or previous state.

Right now the method awaits `ruleService.GetScenesReadOnly()` with `ConfigureAwait(false)`. Everything after it sets bound properties, such as `NoScenesInGateway`, `ListOfFavouriteScenes` and `IsActivityIndicatorRunning`, probably off the UI thread. I drop `ConfigureAwait(false)` so those updates resume on the calling context. In the null-scenes branch the guard reads `scenes != null || ListOfFavouriteScenes == null`. That looks inverted for a branch about a null scene list. When it does fire, it assigns `ListOfFavouriteScenes = null`, which leaves bindings and any later enumeration with nothing to work on. I flip the check to `scenes == null` and assign an empty `ObservableCollection<SceneSpecificationModel>` instead of null. Setting `NoFavouriteScenes` there still drives the empty-state UI.

The second problem is the path where `CheckGatewayState(gateway)` returns true. Nothing there turns off `IsActivityIndicatorRunning`, so the spinner never stops. I add an else branch that clears it and reword the comment to match. I keep the spinner handling local to each branch instead of moving it into a finally, so the existing flow stays as it is. Tests should check three things: the spinner stops on both gateway-state outcomes, a null scene list gives an empty, non-null favourites collection with `NoFavouriteScenes` set, and property changes are raised on the UI context.